When the document type selector is cleared or has no value, the identification field crashes: validating the number's length and handling a change of document type both fail on a null value. An empty document type should be handled gracefully, with no exception.

Today campoIdentificacionTamano reads edtIdentificacion's length and then, as its own summary admits, assumes a document type is selected because it casts edtTipoDocumento.EditValue straight to Guid. The change handler does the same with (Guid)e.NewValue when comparing against _TipoDocumento. If the selector is cleared, the value is null and unboxing throws. In the validator I return true early when EditValue is null. That leaves the missing-type case to the required-field check and avoids a second, misleading length warning. The catch is that tamanoMostrarMsj is not set on that path, so the AsignaRtn message must not rely on it then. I need to check that it only builds the message on a false result.

In the handler I guard with an `is Guid` test before the cast. A null or non-Guid value then falls through to the non-_TipoDocumento branch, where the 14-character limit presumably applies. I prefer this to rejecting the clear outright, which would stop users from emptying the field. Tests should cover clearing the type with text present (no exception, validator true), then choosing _TipoDocumento with 14 characters (trimmed to 13), and choosing another type.